The BLE scan code in GSProManager has misspelled names: the scan-timeout coroutine field is spelled "Couroutine" and the dropdown helper is spelled "Itme" instead of "Item". The same typos appear in the sibling AwsomeGolfManager, and GSProShotMessage misspells its cancellation token field. The misspellings make the code harder to search and read, and they get copied into new code. I want these names spelled correctly and used consistently across the managers, with no change at all to how scanning, timeouts or the device dropdown behave.

Right now GSProManager keeps the handle for the 10 second "nothing found" scan guard in a field called bleScanTimeCouroutine. It is assigned when a scan starts through StartCoroutine(CheckBleConnectTimeOutCoroutine()). It is stopped and nulled in the scan-toggle path and in the second stop path that resets scanButtonText to "Scan". OnScanResult also stops it but does not clear it. Scan results go to a private helper named UpdateBTItmeDropdown, which skips names that are already in the list. The logic is fine. The names are simply misspelled, and AwsomeGolfManager has the same two spellings, probably because the code was copied between the two managers.

I am going to fix the spelling only, to bleScanTimeCoroutine and UpdateBTItemDropdown, and touch nothing else. I could use this edit to also clear the field in OnScanResult, since the comment there points out that it stays set. I am keeping that out on purpose. A pure rename is easy to review and carries no behaviour risk. A change to the coroutine lifecycle needs its own look and its own testing. The comments stay as they are.

Both identifiers are non-public members of the class, so the compiler catches every use. The one place a rename can fail quietly in Unity is a string-based lookup, such as SendMessage, Invoke, or a reflection call that names the method. UpdateBTItmeDropdown is private, so it probably is not wired to any inspector event. I still want a project-wide search for the old spellings, including in scenes and prefabs. The Coroutine field has no SerializeField, and a Coroutine is not serializable anyway, so no saved data refers to its name.

The same renames go into AwsomeGolfManager so the two managers stay in step. While I am in these files, I will also fix the m_CanlleationToken spelling in GSProShotMessage and replace a few vague locals in AwsomeGolfManager, such as ack and tmp, with descriptive names. For testing, I mainly need a clean compile and a search that finds none of the old spellings. Beyond that, a quick manual check should show that behaviour is unchanged: a scan with no results still times out after 10 seconds, the first scan result still cancels that timeout, stopping a scan still stops the guard, and repeated scan results still add no duplicate dropdown entries.